In the expression merge helper, the code that maps right's lambda parameters onto left's is hard to read. The map variable is misspelled as "paremeterMap", and the anonymous type uses swapped single-letter members: "s" holds the left parameter and "f" holds the right one. The names should say what each value is, so maintainers can check the mapping direction at a glance. Behaviour must not change.

The method pairs each parameter of left with the parameter of right at the same index. It builds a dictionary keyed by right's parameter whose value is left's parameter cast to Expression, and passes that dictionary to ReplaceParameters on right.Body. Then both bodies read left's parameters. The logic is correct, but the names hide it. In the Select, the lambda's own argument is called "f", yet it is stored as member "s", while member "f" holds right.Parameters[i]. A reader has to work out that the key is the right parameter, and the misspelled "paremeterMap" adds friction.

I'll rename only. The lambda argument becomes leftParameter, the members become Left and Right, the dictionary is keyed by p.Right with value p.Left, and the variable becomes parameterMap, including its use in ReplaceParameters. I considered rewriting with Zip, but it stays a pure rename so the index pairing and the "Expression" cast cannot change. Existing merge tests should pass unchanged. A useful one checks that the merged lambda declares only left's parameters and that no reference to right's parameters remains.